When the map screen is loaded in the player, the level buttons have no renderer or collider. Their mission icon and base have nowhere to go, and taps on the map hit nothing. The map's level buttons should show their materials and respond to taps like in the game.

The host builds prefabs through EngineHost.PrefabBuilders, which is keyed by resource path. Each builder attaches the components that the game scripts expect to find. There is already a builder for the pause button, and there is a loop that tags the robber prefabs with AIPlayerN. Nothing registers "Objects/Map/map_level_btn", so that object probably comes back bare. Any map code that sets its materials or raycasts against it will then fail.

I'll add a builder for that path. It attaches a MeshRenderer whose materials array has two slots, one for the mission icon and one for the base. It also adds a BoxCollider sized 0.6 on each axis so the taps cast by the map have a target. I'm guessing the size and the material count from how the button is used. The map script that assigns materials and raycasts still needs a look to confirm it indexes exactly two slots. A test should load the prefab and check that it has both components, that materials has length 2, and that a ray through its centre hits the collider.